The DeleteList methods in the DAL classes, Shop among them, paste the caller's comma-separated id string straight into the SQL text. Whatever the caller passes becomes part of the statement. The list values should reach the database as bound values, and a malformed list should not reshape the query.

Right now Shop.DeleteList builds "delete from Shop where ShopId in (" + ShopIdlist + ")" and calls DbHelperOleDb.ExecuteSql with only the string. Any text in the list is executed as SQL. The same pattern appears in the other DAL classes, including ShippingSetting, Rules, app_config, TdAuth, traderates, TdShops, DlyCorp, TBColTrans and CrmMember, so one helper should fix them all. Hand-escaping each value, as SqlText does elsewhere, would mean per-class quoting rules.

I'll use a shared IdListParameters helper. It splits the list, adds one OleDbParameter per entry to a List<OleDbParameter>, and returns the placeholder text for the IN clause. Then I call the ExecuteSql overload that takes parameters.ToArray(). OleDb binds by position, so the placeholders and the parameter order must match. Numeric keys use Add; text keys such as conf_key and traderates.ID probably need AddText. Tests should check that a multi-id delete still removes every row, that an empty or blank list does not produce invalid SQL, and that a non-numeric entry passed to Add is rejected instead of reaching the database.